Placing a text drawing on the chart gives the user no way to type its label. Picking the Text drawing tool and clicking on the chart should open an edit box at that spot. Whatever the user types there and confirms with Enter should become the placed drawing's text, and the box should then close. Without this, text labels cannot be written directly on the chart, which makes the Text tool close to useless when annotating. This behaviour also needs a regression test next to the existing log-scale and text-drawing tests.

Today TryLoadTool looks in the tool window for a ToolWindowContent and takes its Model. If that model is a Models.ToolControlModel, it updates screen points against the main chart's WindowsContainer and sets waitingForToolLoad. It then calls InitControl with OnDrawToolLoaded as the callback. This path is tied to a tool-window control model, not to the text drawing the user is placing. So nothing connects a fresh Text placement to an edit box on the chart itself, and OnDrawToolLoaded is probably never reached for it.

I want the placement to drive this. The content to find is the ToolPlacementHandler, and its CurrentDrawing is the thing to check. When that drawing is a text tool (App.Drawing.TextTool, which I alias as ToolControl), it gets its screen points from the main chart's CurrentSeries and then opens its edit box through InitControl. OnDrawToolLoaded stays as the box's commit. It is still guarded by waitingForToolLoad, so the tool is built only once even if commit fires again. I could keep the ToolWindowContent model route, but that ties the box to the window instead of to the drawing being placed. I also have to check that the box gets removed from chart.Controls after commit, and that an empty or cancelled entry does not leave a stray box.

The test should copy the real sequence. I open a chart, load 60 bars, set EUR/USD and paint. Then I pick the Text drawing tool through ProcessAdvancedChartAction. A mouse move and a paint follow, then a left down and up at the same point. Exactly one TextBox should now sit in chart.Controls. I set its text to "Hello" and call the protected OnKeyDown with Return through reflection, because a test cannot send real keystrokes.

After commit, MainWindow2.Tools.Tools should hold exactly one drawing. Its Tool should be a ChartTools2.TextTool whose Text is "Hello", and no TextBox should remain. The cleanup removes every drawing through the ToolManager singleton and closes the form. That way a leftover drawing cannot leak into the other tests that share this class's fixture. The class summary also gets updated to mention the edit box.